When the static helpers on RotateToward are called on a GameObject that has no RotateToward component, sometimes no component ever gets added, so the object never rotates. The helpers should reliably reuse an existing component or attach a new one.

Both static helpers fetch the component with GameObj.GetComponent<RotateToward>() and fall back to AddComponent through the ?? operator. Unity overrides equality on UnityEngine.Object, so a missing component can come back as a "fake null" object. That object is not a true C# null. The ?? operator checks only for real null references and ignores the overloaded == and bool conversion, so the fallback can be skipped. RotationComponenet then holds a dead object, and the following if(RotationComponenet) check fails quietly, so nothing is set up.

The fix is to split the fetch from the fallback. I call GetComponent first, then add the component when !RotationComponenet. The implicit bool conversion goes through Unity's lifetime check, so it treats both real null and destroyed or missing objects as absent. The same ?? pattern appears in both helpers, so both need the same change. A play-mode test should call each helper on an object with no component, and on one that already has it, and check that exactly one active RotateToward ends up attached.